The web-API customer collection in VisuPress copies the base collection's whole save and reload-original logic, and only the storage calls differ. Bookkeeping such as setting the owner, adding new customers and refreshing the tag list therefore lives in two places and can drift apart. Both collections should share that logic, and each should supply only where customers are written to and read back from.

Today the base collection's SaveDataAsync sets OwnerCollection, calls base.SaveDataAsync to write the customer into its folder, adds it to Collection if it is missing, and refreshes the tag list. ReloadOriginalData looks up the current entry by id, loads the stored copy from the database folder via LoadDataAsync, swaps it in, and refreshes. The web-API subclass overrides both methods and repeats all of those steps. The only real differences are that it posts through m_CustomersWebAPIClient.PostMasterDataAsync and reloads with LoadFromServerAsync by AccountNumber. Any change to the shared bookkeeping has to be made twice.

I'll split out two protected virtual hooks. One stores a single customer, and by default it calls base.SaveDataAsync. The other returns the stored customer, or null when it can't be read, and by default it loads from the database folder. The public methods call these hooks. The subclass then overrides the hooks in place of its SaveDataAsync and ReloadOriginalData overrides, drops those two overrides, and loses its now-unused System using. A null result from the server still ends in false. Tests should check that a failed post leaves the collection unchanged, and that reloading through the server replaces the entry in the same position.